The dragonfly selection screen's helpers for stepping through the available dragonflies have misleading names. `getNextKey` and `getPreviousKey` sound like they return a key, but they return nothing. What they actually do is change which dragonfly is selected, wrapping around the list in `PRESETS`. I'd like them renamed so that the arrow taps and the left/right keys plainly read as "go to next/previous dragonfly", and their bodies tidied. Selection behaviour must stay exactly the same.

Right now `getNextKey` works out a local `current` value. It is 0 when `PRESETS.currentDF` equals `PRESETS.dragonFlies.Count - 1`, and otherwise one more than the current index. It then writes that value back to `PRESETS.currentDF`. `getPreviousKey` mirrors this: it wraps from 0 to `Count - 1` and otherwise decrements. Neither returns anything, so the "get…Key" names are wrong on two counts. They are not getters, and they have nothing to do with keys. Their callers are the two raycast branches for the `left`/`right` objects and the two `Input.GetKeyDown` branches. All four set `mouvement = 0`, call the helper, set a tap flag and play `woosh`.

I'm renaming the helpers to `nextDragonFly` and `previousDragonFly` to match what they change. I'm also assigning the ternary result straight to `PRESETS.currentDF`, since the temporary adds nothing. I'm keeping them as two small private methods instead of inlining the ternaries at all four call sites. Inlining would duplicate the wrap logic between the mouse and keyboard paths. Both methods are private, so the only callers to update are the four in `Update`. I should still search the project to confirm nothing reaches them by name, for example through `SendMessage`. The wrap conditions are unchanged, including the existing behaviour when the list is empty, which I'm not addressing here. A test should pin down these cases: next from the last index goes to 0, previous from 0 goes to `Count - 1`, and middle indices step by one.